The computer-controlled fighter does nothing during a bout. It never attacks, never lands hits on the player, never plays its attack sound, and never reacts with its death or victory animation when the bout ends. The enemy's shared fight state is also static, so a second bout in the same session starts with leftover values from the last one. The enemy should attack and hit the player once the fight starts, respect the player's block, and end correctly on a win or a loss. A revived player who dies again should trigger the loss again.

Right now the enemy's partial class holds the attack-choosing routine and the coroutines it relies on, but nothing drives them. There is no per-frame loop and no setup that finds the animators, the player or the player's hit points. The fields those routines read, such as the attack number, the animators, the effect prefabs and the audio sources, probably aren't declared anywhere either, so the class likely doesn't even compile. I need to declare that state, with the prefabs and audio exposed through SerializeField for the inspector. I also need a Start that gathers the references and a Update that runs the fight.

The statics (canattack, diedcounter, counterforblockhold, the camera-shake counters, aileftorRightAbshit, AIhitnum) need the most care. Statics outlive a scene reload, so a second bout would inherit the first bout's block counter or attack permission. I'll reset all of them in Start before launching waitattack1. PlayerController has the same problem with its new static playerblockhold, so it gets the same reset in its Start. It also needs a public isblockhit that I can set when an enemy attack lands on a blocking player.

Update only acts while StartTimer.fightStart is true and neither AiHealth.isenemydied nor PlayerHealth.isplayerdied is set. Otherwise it forces the "aiattack" parameter to 0 so no attack state can start. Inside the fight, I call Enemyattack when canattack allows it, and I push the whole part of aiAttacknumber into the animator. Then I look at the current state. For each of the four attack states I start the matching playerhit coroutine every frame the state is active. I considered animation events, or starting the hit once per attack, but the player's attack states already work frame by frame through the Aihitwait coroutines. Matching that keeps the damage tuning symmetric, and I won't redesign both sides now.

Several things must happen only once, so I use latches. counterforattacksound makes the first frame of any state tagged "aiattack" play the sound once. That same frame resets counterforblockhold and clears the "blockhold" bool, dropping the block the enemy built up while being hit. Returning to "Idle" reopens that latch and the two prefab counters. While "hitpara" is nonzero, counterforblockhold counts frames. According to the comment, the player's attacks are blocked from 28 on, and I'll need to confirm the code that reads the counter actually uses that bound. The win path sets "die" and starts wingame once through counterforwin.

The loss path is the subtle edge case. If I latched it once forever, a revived player who dies again would get no "finalidle" and no losegame. Gamemanager.Againplay probably clears isplayerdied on a revive. So I reset counterforlose whenever the player is alive, and each new death fires the loss once. The death checks sit outside the fight-state condition on purpose, because that condition turns false at exactly the moment they need to run.

A test should load the scene twice and check that the statics start clean each time. It should also check that one enemy attack plays exactly one sound and clears "blockhold", and that a blocking player gets isblockhit set during an attack. Finally, "die" and wingame should fire once on the enemy's death, and losegame should fire again after a revive and a second death.